When the settings file is truncated or corrupt, loading fails and the store falls back to empty, but the file is left open. That open handle can get in the way of later access to the settings file, such as saving settings. A failed load should close the file.

Right now `Initialize` declares `stream` inside the `try`, so the `catch` cannot reach it. Any exception while parsing pairs clears `m_values` and gives up, but the `FileStream` from `PersistentStorage.GetFileStream` stays open. I'll hoist the declaration above the `try`, start it at null, and dispose it in the `catch` when it is non-null. The null check matters. `GetFileStream` may throw before assigning anything. The existing `stream != null` test also suggests it can return null, and then `new BinaryReader(stream)` probably throws first.

I'm choosing a catch-side dispose over a `finally` so the success path stays as it is. I still need to check how that path closes the file, to avoid a double dispose. The other settings store with `BoxedValue` has the same shape and gets the same treatment. A test should load a truncated file, then check that the store is empty and the file can be opened and rewritten again.